When the Java `updateStatus(java.util.List)` call in the downloads interface binding fails, the local JNI reference made for the argument list is never freed. This is because a Java exception surfaces as a managed exception before the cleanup runs. Repeated failing calls can pile up local references and eventually overflow the JNI local reference table. The argument list's reference should be released on every path, success or failure, while the returned result list stays usable.

Right now the method turns the managed list of `UpdateDownloadStatusItem` into a fresh local handle with `JavaList.ToLocalJniHandle`. It packs that handle into a stackalloc'd `JValue` array and calls `JNIEnv.CallObjectMethod`. It then wraps the result through `JavaList<UpdateDownloadStatusResult>.FromJniHandle` with `TransferLocalRef`, and only after that calls `JNIEnv.DeleteLocalRef(native_p0)`. If the Java side throws, the call itself or the wrapping step raises, and control never reaches the delete. The reference is leaked on exactly the paths where callers are likely to retry in a loop.

The fix is to put everything after the handle is created inside a try, with the delete in a finally. The call, the wrapping and the return stay in the try body. This matches the acquire-then-release shape the method already has. I keep `ToLocalJniHandle` outside the try: if it throws, there is no handle to free, and deleting an unassigned handle would be wrong. The returned list's reference is still owned by `__ret` through `TransferLocalRef`, so the finally must touch only `native_p0`. I also keep the existing comment next to the delete. Other generated methods in this binding that take list or object arguments probably have the same ordering and need a look. A test should make the Java `updateStatus` throw repeatedly and check that the managed exception propagates without the local reference count growing. It should also confirm that the normal path still returns a usable result list.